The Android fragments carry dead code and needless noise that trips compiler warnings and makes the code harder to follow. Several OnCreateView overrides call the base implementation and throw the result away. There are redundant casts, temporaries that are assigned and then immediately overwritten, and unused locals such as a returned polyline that is never read. I want these cleaned up across the routes, home, safety, links, news and menu code so the code says only what it does, with no change to what the user sees: same layouts, markers, route line and camera framing.

In the routes fragment, OnCreateView stores the base OnCreateView result in a local oddly named View and never uses it. The fragment returns a view built from Routes_Layout instead. The same discarded base call appears in the home, safety, links and news fragments. The routes code also casts FindViewById's result to SegmentedControl, while the lines around it use the generic FindViewById<T>. When it draws waypoints, it copies point.Lat and point.Lon into double locals through explicit casts before building a LatLng. It keeps the Polyline from map.AddPolyline but never reads it. It also sets maxZoom to 12 and then overwrites it with CalculateZoom, as the comment there admits.

None of this is a bug in behaviour. It is clutter that raises unused-variable and redundant-assignment warnings and misleads the reader. "maxZoom" is a poor name for what is really the zoom we pass on to NewLatLngZoom, so I'll rename it to zoom and assign it once from CalculateZoom. I'll pass point.Lat and point.Lon straight to the LatLng constructor. Those casts were probably no-ops, but I should check the GPX waypoint type, since an implicit conversion must still compile. I'll call AddPolyline only for its side effect of drawing the line. For the segmented control I'll use FindViewById<SegmentedControl>, which matches its neighbours.

The risky part is dropping base.OnCreateView. Each fragment inflates and returns its own root, so the base result was never used. I'm relying on the base having no side effect we depend on, which is probably true for the framework Fragment but worth a quick look if any of these fragments derive from a custom base. The same idea applies elsewhere. In the news feed, the content is serialized and then that value is overwritten with the raw content, so I'll deserialize content directly and keep the comment that escaped characters are parsed as-is. The menu click handler casts p0 to AdapterView, which is redundant if p0 is already typed that way. The width factor can be written as 0.85f.

There is nothing new to test. A manual pass should confirm that each fragment still inflates. On the routes screen the segment listener should still fire, the waypoint markers and track polyline should appear, and the camera should centre on the bounds at the computed zoom. The news list should still load from the same response body.